The draw pile and the moving pile are created from the tableau pile prefab instead of their own prefabs. As a result, any setup placed on the draw or moving prefabs never shows up in the game. Each pile should be spawned from the prefab meant for it.

Separately, when a named anchor child is missing (Draw, Discard, a foundation pile or a tableau pile), the game fails with a bare null reference instead of the intended message naming the missing child. The Discard case also reports "Draw", which points the reader at the wrong child.

Each Fill method spawns a pile from the pool, finds a named child under an insertable object (except FillPileMoving, which attaches to the object itself), parents the pile under it, resets its transform and returns its CardPileViewModel. FillPileDraw spawns from pileTableauPrefab, and its doc comment openly says it does not use pileDrawPrefab. FillPileMoving also spawns from pileTableauPrefab, while discard and foundation already use their own prefabs. So any differences configured on the draw or moving prefabs are silently ignored. I want FillPileDraw to use pileDrawPrefab and FillPileMoving to use pileMovingPrefab, and I will trim the doc comment that describes the old quirk.

The lookups have a real bug. Each one calls transform.Find(name).gameObject and only then checks attachTo for null. When Find returns null, reading .gameObject throws a NullReferenceException first, so the UnityException with the descriptive message is never reached. Changing the access to Find(name)?.gameObject lets a missing child produce null, and the existing check then throws the intended message. This applies to Draw, Discard, the foundation Pile_ suit names and the tableau Pile index names.

I have to be careful about null-conditional access on Unity objects, because it skips Unity's overloaded equality for destroyed objects. Here Transform.Find returns a true null when nothing matches, so ?. behaves correctly. I prefer this to wrapping the code in try/catch or adding a separate Transform null check, because it keeps each method's existing check and message in place with the smallest edit. FillPileMoving attaches directly to the object passed in and has no lookup, so it needs only the prefab fix. The Discard message currently says "Cannot find Draw child". I will correct it to name Discard, since that text is the whole point of the check.

Switching prefabs depends on configuration elsewhere. I need to confirm that pileDrawPrefab and pileMovingPrefab are declared and assigned in every scene or prefab that holds this component. An unassigned reference would now fail at .gameObject, which the tableau prefab used to hide. Both prefabs must also carry a CardPileViewModel, or GetComponent returns null and callers break later. The pool is keyed by prefab, so draw and moving piles will now come from their own pools. Any despawn code that assumes they are tableau instances probably needs a look.

A test should check that FillPileDraw and FillPileMoving return view models from instances of their own prefabs. It should also check that an insertable object missing Draw, Discard, a suit pile or an indexed tableau pile causes a UnityException whose message names the right child, not a NullReferenceException.